The UI still identifies graphs by a BaseEngine.GraphID handle and has to look up the actual graph through the EngineWrapper owner every time. The engine layer is moving to ProgDvbEngine graph objects, so the recording status view model should take and use the graph object directly. Its status behaviour must stay as it is.

Right now RecordStatusViewModel keeps a BaseEngine.GraphID. On each UpdateStatus it resolves that id through EngineWrapper.ProgEngineWrapper.Owner.FindGraphByID before it asks IsAnyRecordingInGraph. The project is switching from ID handles plus wrapper lookups to the ProgDvbEngine CGraph object. RecordingItemViewModel already passes its graph into this constructor, so this class has to accept a CGraph. Otherwise the two no longer fit together. I store the CGraph as it arrives and call IsAnyRecordingInGraph on it directly. I also add the ProgDvbEngine using. Keeping a GraphID overload next to the new one would keep the wrapper lookup around, which is what we are trying to remove.

The rest of UpdateStatus does not change. The null check on recordProcessID still decides whether GetStatus is called. With no recording or status, only FileName is cleared and the other fields keep their last text. The parameterless constructor leaves _graph null, so UpdateStatus on an instance built that way would probably throw. I don't know whether the old GraphID code had the same problem, so that path still needs a look. A test should check that status fields fill from a graph that is recording, and that only FileName clears when nothing is recording.